The tenant configuration controller no longer builds against the current ObjAccess library. Root is now used as a type rather than a namespace, and its ChangeType values have shorter names: Lock, Unlock, Download and Upload. The old names such as LockedConfig and UploadedConfig no longer resolve. The controller needs to build again. The lock, unlock, download and upload actions, including an upload of another tenant's configuration, must still write the same change-log messages, now under the renamed change types.

Right now the controller imports ObjAccess.Root as a namespace. It logs its four actions with ChangeType.LockedConfig, UnlockedConfig, DownloadedConfig and UploadedConfig. After the library update, Root is consumed as a type, and other call sites use ObjAccess.Root.ChangeType.Lock, Unlock, Download and Upload. So both the using directive and the member names fail to resolve. The fix is mechanical: reach ChangeType through the Root type and map each old value to its new name. The message strings and the point at which each entry is written stay as they are. For example, the download is still logged only after DownloadConfiguration returns.

The sibling tenant controller fully qualifies every call as ObjAccess.Root.ChangeType.X. The administration service switches to a static using of ObjAccess.Root instead. I'll follow the administration service and use a static using, because it keeps the call sites short and the diff small. The drawback is that a static using pulls all of Root's nested types into scope. DirectoryItem can probably become ambiguous with the one in ObjAccess.Poco. The new ConfigurationService already aliases DirectoryItem to ObjAccess.Poco.DirectoryItem, so I'll add the same alias here to pin it to the Poco type. The ObjAccess.Poco using stays as it is.

The upload path has two branches, a matching tenant and a foreign tenant. Both need to move to ChangeType.Upload, and the foreign branch keeps its composed message with the display name and identifier. Other renamed library members, such as TokenType and the filter Compare and Binding values, are being handled in the other files. This controller still needs a look in case it uses any of them. A test should check that lock, unlock, download, a matching upload and a foreign upload each write exactly one change-log entry with the new ChangeType value and the unchanged message text. It should also check that a failing download writes no entry.